The view editor no longer compiles against the reworked model-definition constructors. The named argument `@namespace` on `ViewDefinition` does not match the constructor's current parameter name. New-view creation should build again and still assign the library-derived namespace to the view definition.

When a new view is created, the editor builds a `ViewDefinition` from the view id, a fresh `EntityDefinition` and the library DCO. It passes the namespace from `CreateViewElementContainerNamespace(LibraryDefinition)` by name, as `@namespace`. The model constructors are being reworked across the codebase. Other callers are picking up renamed parameters such as `libraryDco` and `isOptional`, an explicit `ModelType` for `NamespaceInfo`, and a new identifier argument for `ServiceAddress`. `ViewDefinition` probably now calls its namespace parameter `namespaceInfo`, so the old name no longer binds.

The smallest fix is to rename the argument and leave the rest of the call alone. Dropping the name and passing the value by position would depend on an argument order I haven't checked. It is also less clear when the argument comes after nulls and positional values. The `EntityDefinition` call here uses positional arguments, so I still need to confirm its signature didn't change too. A test should check that a newly created view carries the namespace built from the library and keeps its category tag.